The QR payment device reports its in-progress states as a display colour instead of a device status. The steps are the cancel request, QR creation, waiting for the scan, sending the payment and waiting for confirmation. Whatever reads these responses expects a device response code. Today it gets the integer of a "wait" colour, which may not mean "in process" at all. These progress messages should carry the device response code for an operation in progress. The text, including the attempt counter, should stay as it is, so the host shows and handles them as ongoing work.

In this device class every progress update goes through data.opData.SetResponse. It passes a Russian status text plus an integer. Right now that integer is (int)EMessageColor.Wait. That is the cancel request to the service, QR creation, both polling loops ("Попытка {tryCount} из 20") and the "Отправка данных для оплаты" step. The second argument looks like a response status, not a colour. Casting one enum to int and handing it to a slot meant for another only works if their numbers happen to line up. The same broader cleanup is visible elsewhere: the card-payment lookups move from ECodeOperationPayment.PlasticCard to ECodeTypePay.Card, and the country checks compare against (int)LormeVan.Plugins.ECountry.Belarus. So the project is aligning on the proper shared enums, and this file should follow.

I keep the int cast and leave SetResponse's signature alone. I only swap the source enum to the device response code for "process". Changing the parameter type would spread into every caller and is out of scope. The numeric value sent may now differ from the old colour value. Anything that branches on the response code probably needs a look, for example code that decides whether an operation is still running or is finished. That includes the success and error responses this class sets after polling ends. Any other spot in this file that still passes EMessageColor also needs a look, so intermediate and final codes stay consistent.

A test should drive Pay and the cancel path with a stubbed service. It should check that every intermediate response carries the in-process code. The message texts must stay byte-for-byte the same, including the device name prefix and the attempt counter.